When I finish editing a saved exam paper and the save fails partway, for example on a full disk, the paper is damaged. Its old questions are already gone and only some of the new ones are stored. A second try also adds the marks again, so the stored total comes out too high. A failed save should leave the stored paper and its total as they were, and a later save should count each mark once. Separately, after I view an answered MCQ and then start a new MCQ, some correct-answer boxes stay greyed out and cannot be ticked.

The save path in this form deletes the existing rows with the command that is already built, inserts each question in qn as QuestionNo 0..n-1, and then updates TotalMarks in CreatedExamPaperDetailsTb. Each step runs on its own. If an insert throws, the delete has already taken effect, the rows inserted so far stay, and the TotalMarks update never runs. The marks are also added into the totalMarks field, which keeps its value between attempts. A retry after a failure therefore starts from a sum that already holds part of the first attempt and writes a total that is too large.

My fix is to run the delete, all the inserts and the total update in one SqlTransaction on conn, then commit at the end. SqlClient requires every command that runs on a connection with an open transaction to be enlisted in it. Every new SqlCommand built in the loop, and the final update, needs its Transaction set. Missing even one would make it throw. I could have cleared totalMarks at the start of the method. But the empty-paper branch writes the starting value of totalMarks as the total, so changing where it starts would change that branch as well. Resetting it only when a save fails keeps the successful paths as they are now.

In the catch I roll back, zero totalMarks, close conn and rethrow. Rethrowing keeps the failure visible: the error reaches the user through WinForms' ThreadException handling, and the form stays open instead of closing with nothing saved. I close the connection because the next attempt probably opens it again, and an already-open connection would make that call fail. That needs a check against where conn is opened on this path. I am leaving the insert branches for RandOptions true and false as they are, apart from the enlistment, so the rows written do not change.

The answer-box bug is separate but small. The method that clears the inputs for a new question sets chkCorrectAnsA through F to unchecked, but it never enables them again. Showing an answered MCQ disables the boxes that are not the answer, so they stay disabled into the next new MCQ. Setting all six back to Enabled next to the Checked resets fixes it wherever the clear runs.

The paper-creation form has the same two problems. Its close handler should get the same transaction so a failed first save leaves no table, total or hold behind. It also opens conn before checking examName, so the open should move inside that check. Its clear method needs the same six Enabled resets. I will do both files together so the forms keep acting alike.

Tests should pin down the following. First, a failure during an insert, raised by a trigger on a chosen QuestionNo, leaves the rows exactly as they were and TotalMarks at its earlier value. The error message should reach the ThreadException handler, which needs a small helper to capture it. Second, after the trigger is dropped, saving again writes the edited title and a total that counts each mark once. Third, selecting an answered MCQ, then an essay, then pressing New MCQ leaves all six answer boxes enabled. On the creation side, a failed first save should leave the form open with no exam table created and TotalMarks unchanged.